When an import fails because a project with the same name already exists, or because the target project is locked by another user, the caller only gets a bare failure code. Users cannot tell which project caused it, whether it is a project or a project fragment, or who holds the lock. The failure should carry those details so the message can name them.

Today the import loop walks the user's projects. On a name match with overwrite on, it records the destination GUID and keeps `proj.LockedBy` in `lockedByName`. Without overwrite it returns `ImportFailure.ProjectAlreadyExists` at once. The path that goes by `settings.ProjectGuid` also keeps the lock holder. The later lock check returns `ProjectLockedByAnotherUser` when the holder is a different user. Neither failure fills `FailureMsgParameters`, probably already a field on `ImportResults` (worth a look), so the message has nothing to name. I will set it to an array of strings: `IsProjectFragment` as a string, the project name, and, for the lock case, `lockedByName` too. Keeping the results as parameters rather than a finished sentence leaves the wording to whoever shows the message.

For the lock case I need the project itself, not only the holder's name. I will keep a `lockedProject` reference and assign it wherever `lockedByName` is assigned, in both the overwrite branch and the GUID branch. That way the name and the fragment flag always come from the same project as the lock holder. The name must be the existing project's own name, not the one the user asked to import. A test should import "leave request" against an existing "Leave Request" and pin the parameters to "False" and "Leave Request".